The generated message classes wrap literal defaults in redundant casts, for example `(int)1` in field initialisers and `DefaultValue((int)1)` attributes. That is noise that obscures the defaults. I want the literals written plainly so the defaults are easy to read and compare, with identical serialisation behaviour.

Here, `_num` starts at `(uint)1` and `_aging_type` at `(int)1`, and the `aging_type` property carries `DefaultValue((int)1)`. Each cast is a no-op. An int literal converts implicitly to a uint field when the constant is in range, and `DefaultValue(1)` binds to the int overload, which is the same one the cast selects. Dropping the casts therefore leaves the values and the boxed attribute types unchanged. That matters because the comments stress that the initialiser and the attribute must match, or an omitted field would decode to a different value than was sent.

I am applying the same cleanup across the other message classes, covering int, bool and negative literals such as -1. I keep each initialiser and attribute in step rather than touching only one of them. I only remove the cast and leave every value the same, so the pairing is preserved. A test should check that a field left at its default, such as aging_type = 1, is omitted on the wire and reads back as 1, and that 0 still round-trips.